Callers throughout the codebase query `Global`'s time and mode values (`PrimaryMetric`, `ElapsedTime`, `IsBatchMode`) with method-call syntax. These read-only, argument-free values should read like properties everywhere, so call sites are uniform and easier to read. This file's timed step check needs updating to match.

In `Run`, the step latches `StartTime` from `Global.PrimaryMetric()` on the first call. On later calls it compares the elapsed difference against `TimeLimit` using a strict greater-than. It only calls `Check` once the difference reaches `StartDelay`, using greater-or-equal. After that it forces `timeFinish` when `Global.hasLoggedError` is set and `Global.IsBatchMode()` returns true. These accessors take no arguments and represent state, so across the project they are becoming properties. Once they do, the method-call syntax here no longer compiles. The fix is to drop the parentheses at each use and leave the comparisons, the `-1` sentinel and the control flow as they are.

I am not adding wrapper methods to keep the old call form working. The other call sites are being converted in the same way, so one access style is cleaner. What still needs a look is whether the property re-reads the clock on every access, as the method presumably did. If it does, the repeated reads within a single `Run` call behave as before. A test should pin down that the timeout, the start delay and the batch-mode error handling behave the same.